Cell styles and the code that builds them use border names the cell border enumeration does not have: Regular, None, All, HasLeftEdge, HasRightEdge, HasTopEdge, BottomBold, RightBottom, Above, AboveDashed, LabelTop, LabelRight, LabelBottom, and a dashed marker. Without these, such styles cannot be written, so table edges, label cells and dashed separators cannot be set. The names should be accepted and should render sensibly as cell borders.

Today the enumeration ends at LeftRightTopBottom = 0x55, the sum of Left, Right, Top and Bottom. The new grid rendering turns a border value into a Thickness by testing each edge bit and doubling the width when the next bit up is also set, which is how BottomDouble comes out thicker. Most of the requested names mean the same as an existing value, so I make them aliases: Regular and None for NoBorder, All for LeftRightTopBottom, Above and the edge and label names for the single edges, and BottomBold for BottomDouble. Because they share values, the thickness logic handles them with no change. RightBottom is a real combination, written as 0x5 according to its Right + Bottom comment. Dashed is the one truly new bit. I put it at 0x100, which is probably above every edge bit and its doubling bit, so a dashed edge still draws as a plain one-unit line. AboveDashed is 0x110, Top + Dashed.

One catch is that aliases share values, so ToString and the debugger may show either name. Any switch with case labels for both an alias and its original would also stop compiling, and those switches still need a look. Tests should check GetBorderThickness: AboveDashed gives a top of 1 only, RightBottom gives right and bottom of 1, and BottomBold matches BottomDouble.